On URLs the API pipeline ignores, the content-type attributes have no effect once the result has written its body, because the headers are already sent. The reply should carry the declared type. Separately, a failing bug reporter should not stop the 500 reply or the other reporters, and these cases need test coverage.

The content-type filters currently await `next()` and only then set `Response.ContentType`. For API routes that works because the body is buffered. On an ignored URL such as one under `^/raw`, though, the result writes straight to the response, so the headers are already out when the filter resumes and the type cannot change. I plan to register a `Response.OnStarting` callback that sets the type if the result is still running. A flag is set in a `finally` after `next()`, and the post-execution assignment is guarded by `!response.HasStarted`. That way the buffered path keeps overriding whatever the result set, and the streamed path sets the type just before the headers go out.

To test this, `PlainText` and `Csv` also get `/raw/...` routes. The test asserts `text/plain` with the body `"text"`, which is the unwrapped JSON, and `text/csv`. For reporters, the test client puts a `FailingReporter` between the two recording reporters. The existing throw test, now commented, should show that both recorders still get the report and that the reply stays a 500.